The audio analysis goes wrong in two ways. If one analysis object is used for a second clip, runways and taps from the first clip carry over, so a silent clip analysed after a loud one gets more than the head runway. And when a runway holds only one tap, that tap is passed on to the next runway in the wrong place, so the next runway's start, end and size no longer match its own taps. Each analysis should depend only on the clip it is given, and the runways should keep their taps in order. The tests should cover both cases.

The test helper Analyse builds a new AudioAnalysis for every call, inside a using block that disposes its ManualResetEvent. That hides the carry-over bug, because nothing is ever analysed twice on the same object. I want an overload that takes an existing analysis and sets its Clip and Runway, with the old signature calling it with a fresh AudioAnalysis. The using block has to go. On a reused analysis, the completion handler from the first call is still subscribed, so the second run would call Set on a disposed event. Each call does add one more handler, but that is harmless.

On the code side, StartAnalysis probably needs to empty _datas and _tappingData before it starts the thread, since those lists are what leak between clips. The one-tap merge currently does an Add onto the next runway's TappingDatas. That puts the earlier beat last, and the next runway's Size is then taken from the last tap's distance, so it is measured against the wrong beat. Inserting the tap at index 0 keeps the order. While I am in this code, a loop that should advance index and the series-folding loop that does i=2 and then i++ also look wrong and need a look.

The new test uses four beats 30 s apart, so every runway has one tap. It should get three runways. Runway 1 should start just before the 5 s beat: the bounds imply time*4+14 with a begin offset of 1, probably. It should end with a single tap near 35 s, and Distance plus Size should equal that tap's distance. The second test runs a 30 s clip with 14 beats and expects at least two runways. It then analyses 10 s of silence on the same object and expects exactly one runway.